Callers who are used to the newer naming have to write the old spellings in the Spreadsheet enums. For the row-insertion position they must use Above/Below instead of Top/Bottom. For the search scope they must use CurrentSheet/EntireWorkbook instead of Sheet/Workbook. Accept both spellings so both sets of callers compile, and make sure the old and new names behave identically.

The row-insertion position enum currently has only Above and Below. The search-scope enum ends with EntireWorkbook, and CurrentSheet is probably one of its earlier members. Newer callers expect Top/Bottom and Sheet/Workbook, and today they get compile errors. I'll add these as aliases that are assigned the existing members' values (Top = Above, Bottom = Below, Sheet = CurrentSheet, Workbook = EntireWorkbook). Each alias then shares the underlying value, and every switch or comparison already written against the old names keeps working without changes. Adding distinct new values would force every consumer to handle four cases instead of two, so I'm not doing that.

There is one edge case. Enum.ToString and Enum.GetName on a duplicated value may return either name. Any serialization, or any JS interop that passes the enum by name, still needs a look to confirm it round-trips both spellings. Tests should assert that each alias equals its original member, and that an insert or search driven by the alias behaves the same as one driven by the original name.